Trimming a spectrum to the partition's display bands keeps only the values and axis. The band status (including the manual-edit marker), the original calculated values, and identity such as source, position and decay numbers do not come along. So edited cells in the building-acoustics result tables, and room averages built from display spectra, lose track of what was edited and where each spectrum was measured. Measurements can also be listed only for the current partition, and only one function at a time. The SPC views get no signal of their own when an SPC calculation finishes.

Today `GetDisplaySpectrum` always takes the range from `CurrentPartition?.FrequencyRange`. It builds a new `CPBSpectrum` from the source and replaces `AxisDescriptor` and `Values` with the slice from `OffsetDisplay` of length `LengthDisplay`. Only those two members are set explicitly. That is a problem for editing result tables. An edited band keeps its calculated value in `OriginalValues` and carries a manual bit in `Status`. Both arrays are indexed by band, so they must be cut in step with `Values`. Otherwise the per-band arrays point at the wrong bands or don't match the trimmed length. I also can't rely on the copy constructor for `SourceNumber`, `PositionNumber`, `DecayNumber`, `SerialBand`, `Regression`, `DecayOutput` and `LFBands`. The room averages read where a spectrum was measured from these, so I set them explicitly.

I'll write a small local helper that does Skip/Take/ToArray on any band array and returns null for a null input. I apply it to `Values`, `Status` and `OriginalValues` alike, so the three slices can't drift apart. A spectrum with no status or original values simply keeps them null. The early return for null `Values` or a null range stays as it is. I also want to trim to a range other than the current partition's, for example when working with a measurement that belongs to another partition. So the body moves into an overload that takes a `FrequencyRangeSetting`. The old signature forwards the current partition's range, and existing callers are unaffected.

The same need shows up in the metadata queries. `InCurrentPartition` hardwires `CurrentSourceRoom`, `CurrentReceiverRoom` and `CurrentTestType`. I'll move its test into a static `InPartition` that takes the rooms and test type as parameters. The semantics stay the same: a null room maps to -1, and for Facade the source room is ignored. `InCurrentPartition` then just passes the current values. A new `GetFunctionMeasurementsMetadata` overload takes explicit rooms and test type. This is what pasting or importing measurements from another project needs when the target partition isn't the selected one.

Callers also want every function at once, for example to list all measurements of the partition regardless of function. Rather than add more methods, I'll make `function` a nullable optional parameter on `GetFunctionMeasurementsMetadata` and `GetLinkedFunctionMeasurementsMetadata`, where null means "any function". `includeExcluded` defaults to true. Existing calls that pass a `SuppFunc` still bind, because it converts implicitly to `SuppFunc?`. The five-argument overload keeps a non-nullable function, so its signature differs clearly from the two-argument form. The reuse clause in the linked variant (`ReUsedInPartitionIDs` containing the current `PartitionID`) stays unchanged.

`OnSPCCalculationCompleted` currently only calls `OnCalculationCompleted`. The SPC views need to tell an SPC completion apart from the general `CalculationCompleted`, so after the shared work I raise a separate "SPCCalculationCompleted" property change. The views probably listen through ProjectService's relaying of project property changes, and I still need to check that the relay passes arbitrary names through rather than filtering them.

Tests should cover several things. A spectrum with `Status` and `OriginalValues` trimmed through `GetDisplaySpectrum` keeps all three arrays the same length and aligned to the same bands. The position and decay numbers survive the trim. Null `Status` or `OriginalValues` stay null. For the queries, the explicit-partition overload returns another partition's measurements and excludes the current one's. For Facade, the source room is ignored. Omitting the function returns every function. Finally, `OnSPCCalculationCompleted` raises both `CalculationCompleted` and the new name.